Scripted runs of the program can only click elements by name, set fields by name, and press keys. They cannot move the mouse, drag in the viewport, scroll, or reach a button by its visible text, such as "Cancel" in a dialog or "Export..." inside the export window. We want scripts to drive the camera with a drag and to act on dialogs as a user does, so whole workflows can be tested end to end.

Today `HostSession` handles click, set, key, pick, drop, frames, dump and quit. `click` and `set` look an element up only by its name, first in the main document and then in the others. `set` cuts the first space to separate the name from the value. Dialog buttons with only a text, and fields known only by their label, cannot be reached. Nothing feeds pointer movement or buttons either. I'll add mouse, press, release, drag and scroll verbs. Scroll has to feed the legacy `Input`, the new `Mouse.current` and the UI wheel, because the program may read any of these. I'll also widen `Find`: first by name, then by visible text, label or tooltip, and "PARENT/TEXT" to narrow the search to one element. Quoted arguments must be unquoted, and `set` must target the field a label belongs to.

The test should load a quad mesh and check that a drag moves `Camera.main`. It should then open the save dialog with ctrl+e, untick "Keep saving to this file" by its label and press Cancel by its text. Last, it should export through "export-window/Export...", confirm that tex_albedo.png exists, and confirm there are no errors.